The ShellExecute declaration in the 标签 class hands its operation, file, parameters and directory strings to the ANSI entry point without saying how they are converted. The conversion should be stated plainly as ANSI null-terminated strings. It should match the other Ansi declarations in the add-in. Paths and folders must still open exactly as they do now, and code analysis should stop flagging the call.

Today 标签 declares ShellExecute with the alias ShellExecuteA and four ByVal String parameters: lpOperation, lpFile, lpParameters and lpDirectory. The conversion is left to the defaults of the Declare statement. That probably yields ANSI strings already, but nothing in the declaration says so. A reader, or an analyzer, cannot tell that the strings match the char* the A function expects. I mark each of the four string parameters as LPStr and leave hwnd and nShowCmd as they are. The same ShellExecute declaration appears in 快速跳转 and M_Main, and PathFileExists in M_Main takes a string too, so they get the same treatment to stay consistent.

Moving to ShellExecuteW or an Auto charset would be the other obvious route. That changes which entry point is called and how non-ASCII paths behave, which is more than I want here, so I keep the A alias. A test should check that a folder path and a workbook path containing spaces still open from 标签. It should also check that empty or Nothing parameters still reach the call as before, without any error.